In RetrieveTokenManually, the two Firebase tokens sit in locals named iid1 and iid2. The names don't say which one is the default instance token and which is the sender-scoped token used for login. Rename them so this is clear to anyone changing the push-notification login. Behaviour and log output must stay exactly the same.

RetrieveTokenManually runs on a worker thread because GetToken blocks. It reads two values. One is FirebaseInstanceId.Instance.Token, the default instance token. The other comes from GetToken with the sender ID and "FCM" scope. It logs both, returns the second, and passes the second to PushNotificationHelper.LoginWithToken. The trouble is that iid1 and iid2 only number the values. The comment above the method also has to point at "iid2" to explain which one matters. I'll rename them to instanceToken and senderToken and update the comment to match.

This is purely a rename. I'm not touching the Console.WriteLine format string "Iid1: {0}, iid2: {1}", so anything that greps the logs for those labels keeps working. Both locals are scoped to the lambda, so nothing outside the method changes. The only thing to check is that the method still compiles, with no leftover reference to the old names, and that it still logs both tokens and returns and logs in with the sender-scoped one.